When another feature, such as Search's "Show" with Disassembly chosen, opens the Disassembly form at an address, a Refresh can move the view away from that address. Refresh should disassemble at the address handed over, so the user sees the hit they asked for.

InitializeForm takes the MemAddrInputControlData passed in by the opening feature and sets it on m_disasmGUIControl, but it leaves auto track as it is. With auto track on, a Refresh probably follows the tracked location, likely the current instruction pointer, and not the address the user came to see. So the address set by the other feature is lost as soon as the form refreshes. The fix is to turn AutoTrackEnabled off in the same branch where the address is set. That keeps the change limited to the case where an address is actually passed: a null list, an empty list or a different object type still leaves auto track alone. Turning auto track off globally would break normal use, so I won't do that. The user can still turn it back on by hand.

The search test should open Disassembly from a hit, run the controller's Refresh (ReadClickAction) and check that MemAddrInput still holds 0x320010. I should also update the doc comment to say that auto track is turned off.